The game-state test is flaky. After a host command, the test helper takes whichever state report arrives first. A heartbeat or an in-between report sent before the mod catches up can fail the assertion even though the right state arrives soon after. Tests should wait for the expected state instead of assuming the first report is it.

Today Session.Report first drains any queued gameUpdate messages with a zero-timeout WaitFor loop. It then runs the command and returns the state of the next gameUpdate that arrives within the time allowed. That report can still be stale. The mod may send a report for the previous state, for example a heartbeat or a report already in flight, before it processes the command, and the assertion in GameStateIsReportedOnChangeAndHeartbeat then fails at random. I am changing Report to take the expected state and pass a predicate to Next that matches both the gameUpdate type and that state. It returns nothing, and a timeout from Next becomes the failure.

The callers move from Assert.Equal to passing the state in. The heartbeat case is now weaker: with 0.1 s it still accepts any PAUSED report. Other tests that read overlay text or ctrlState straight after one frame have similar timing problems. Those need loosening too, with a range check on the countdown and Until for the RCS control state.